The gear code names the same enum values differently from file to file: orientation appears as Counterclockwise, Convexial, RH or Orientation_Left, and helix direction as LeftHand, LH or Direction_Right. Those names don't match one set, so the code doesn't build. Every file should use the single agreed set of enum names.

Right now this file compares basicParam.Orientation to CYGearOrientation.Counterclockwise to decide whether clockWise becomes true for the DCC routines. It also compares basicParam.HelixDirection to CYGearHelixDirection.LeftHand to pick AddDCCFeaturesAndAlignCylExtern over the helix routine. The other files are moving to External, Left/Right/None, inch/mm and DIN/AGMA/ISO/JIS. So I use External for the orientation check and Left for the helix check here, and change nothing else in this file's logic. I rename instead of adding aliases to the enums, because aliases would keep the inconsistency going.

The risky part is meaning, not spelling. I should confirm that External really is the case that used to set clockWise true, since the other files also map RH and Orientation_Left onto External. The nearby comment still says "Counterclockwise" and probably needs rewording. The remaining unseen files need the same renames. A test should pin down that an External gear yields clockWise true, and that a Left helix still reaches the cylinder routine with clockWise and false.